When the test run ends abnormally (crash, kill, debugger stop), the SQL Server stub process started by the test fixture keeps running. It holds the port and the temp data directory. The stub should exit on its own once the test process that launched it is gone.

Right now the fixture starts SqlServerStub.exe under mono and passes it only the port and a fresh temp data directory. The stub has no idea which process owns it. Normal teardown can stop it, but if the test host dies without running cleanup, the stub lives on as an orphan. The next run then probably collides with it or leaks another process.

I'll pass the test process id to the stub using Process.GetCurrentProcess().Id, added to the existing argument string. The stub side has to change too: it needs to parse the new option, watch that pid, and shut down when the pid disappears. I'd rather do this than rely on fixture cleanup or a job object, because the stub runs under mono and the fixture can't intercept a hard kill. The stub should tolerate a missing option so other callers still work. A test should kill the parent and check that the stub exits and frees the port.